The moves tests check that "Liberar poder" expands and shows one star. They never check the upgrade toggle, which lets a player mark a move as upgraded and later remove that. Please cover it, including that the upgraded state is saved to the sheet in storage, so the feature cannot quietly break.

Today EverySectionListsItsMoves opens the moves page and discards the browser and sheet from OpenMoves. It expands "Liberar poder", checks the hypnosis description, and asserts a single .bi-star-fill. Nothing presses "Marcar como mejorado" or "Quitar mejora", so neither the UI nor the stored document is tested for that path. I'll keep the browser and sheet from the tuple, press the upgrade button, and expect two filled stars. I'll also read the stored PlayerSheet through browser.Get at the "sheets" collection to confirm UpgradedMoves contains USMoveIDs.B_LiberarPoder.

Then I'll press "Quitar mejora" and assert the star count is back to one and the ID is gone from storage. That covers both directions, which matters because the remove path could leave stale data even if the UI looks right. Reading the document from the fake browser, rather than only checking page markup, pins the fact that each toggle actually saves. The button labels must match the component's text exactly, so I'll check them against the markup.